If I switch weapons while a lunar wave beam tracer is still fading, the beam stays stuck in the world and never goes away. The beam, and the material copies made for it, should always be cleaned up once its fade time ends, so tracers do not pile up.

Right now each renderer on the beam gets its own material through r.material, with the shader swapped and alpha set to 0.85. After that, the beam's cleanup depends on the FadeOutWaveTracer coroutine, which runs for 0.25 s on left-click beams and 0.45 s on right-click ones. Switching weapons probably deactivates this component, and that stops its coroutines. The fade then never finishes and the beam is left behind. Even when the beam does get destroyed, the per-renderer material instances are separate objects and are not freed along with it.

I could track live beams and clean them up in OnDisable, or run the fade on some other object. A simpler option is to schedule a timed Destroy on the beam and on each material instance for the same duration, which the engine carries out whether or not the coroutine survives. The Okuu beam gets the same treatment. FadeOutWaveTracer still needs a check that it copes with the beam disappearing at about the moment it ends. The test should switch weapons during the fade, run some frames, and assert that no LunarWaveBeam clone is left.